A roadblock whose pilon has fallen below y = -5 can switch itself off again while it is being reused, unless the pilon happens to be the first object restored. It should stay active through the whole reset whatever order its parts are listed in.

Today, when `block` is set, `Update` deactivates the whole obstacle as soon as `pilon.position.y < -5`. The reset coroutine waits for the end of the frame and then restores `objectToSet` one entry per frame. So if the pilon is not the first entry, it still sits below -5 for at least one frame after the obstacle is reactivated. `Update` then turns the obstacle off again, which probably also stops the coroutine partway through. The scene builder only avoids this by listing the pilon first, and its comment says that order is deliberate. I want to remove that fragile ordering dependency rather than depend on it.

My fix is a private `resetting` flag. The coroutine sets it before its first yield and clears it after the loop. `Update` skips the disable check while the flag is set. Once the flag is clear, a pilon below -5 disables the obstacle exactly as it does now. I am not choosing to reorder the resets or restore everything in one frame, because the one-frame spacing is existing behaviour I do not want to change.

With this in place, the builder can list the barrier first and drop its ordering comment. A test should build a block with the barrier listed first and the pilon below -5, then trigger a reuse. It should check that the obstacle stays active and that the pilon ends at its stored position. It should also check that a later fall below -5 still disables the obstacle.